In UIMailPage, several handlers use local variables with generic names: `gameObject`, `component` and `text`. The name `gameObject` also hides the MonoBehaviour's own `gameObject` property. This makes the mail-list population, the delete and send confirmation tips, and the open-send-mail click handler harder to read. It also invites mistakes where a reader confuses an instantiated item with the page itself. Each local should have a name that says what it holds. Behaviour must stay exactly the same: same objects created, same parenting, same tips shown, same send page opened.

Right now the mailbox query handler declares `GameObject gameObject = null` before its loop. Each pass through the loop instantiates `mMailItemPrefab` into that variable, activates it, parents it under `mRootObject`, resets local scale and position, and calls `SetData` on its `UIMailPageItem`. The delete-result path and the send-result path both pull localized text into `text` and push `S_TIPSPAGE` into `gameObject`. They then fetch a `UITipsPage` into `component` and call `OpenTipsPage(text, 1f)`. The send-button click handler does the same thing with `S_SENDMAILPAGE` and `UISendMailPage`, calling `OpenSendMailPage(string.Empty)`.

The problem is only the naming. `gameObject` as a local shadows the inherited `gameObject` property inside a MonoBehaviour. Inside these methods, any later edit that means "this page's GameObject" would silently get the pushed tips page or the last mail item instead. `component` and `text` say nothing about what they hold either. The three tip and send-page blocks are nearly the same, so unclear names make it hard to see at a glance which page is being driven.

I'll rename each local to match its role. In the loop it becomes `mailItemObj`. In both tips blocks the text becomes `tipText`, the pushed object `tipsObj`, and the component `tipsPage`. In the click handler they become `sendMailObj` and `sendMailPage`. Using the same names in the delete and send tips blocks keeps those two parallel blocks easy to compare.

The duplication between the two tips blocks suggests pulling them into a helper. I'm holding that back: it changes structure rather than names, and keeping this pass rename-only means it can be checked by reading alone. The same goes for the item loop's declaration outside the loop. Moving it inside would be tidier, but it is a scoping change, and I'd rather keep this strictly mechanical. The existing comment about `SetParent` using worldPositionStays true stays where it is, because it still describes the scale and position reset that follows.

Edge cases are about scope and collisions. Each new name must not clash with a field or another local in the same method. The loop variable lives across iterations and is only read inside the loop. The tips locals sit in separate methods, so reusing `tipText`, `tipsObj` and `tipsPage` in both is fine. I also need to confirm that nothing later in these methods relied on the shadowed `gameObject` meaning the pushed object, for example code after the `if` blocks. From the bodies I'm touching, the references end inside each block, so every use gets renamed together. No other file should need changes, since these are locals and never visible outside their methods.

Since behaviour must not change, a test should pin down the observable effects. Querying the mailbox with N entries should produce N active `UIMailPageItem` children under `mRootObject`, each at unit local scale and zero local position with its data set. A successful delete or send should push the tips page and show the matching localized message for one second, and a send should still re-query the selected box. Clicking send should open the send-mail page with an empty string. Compiling without warnings about hiding the inherited member is also a quick check.